The Scores test in the auth test suite reaches the essay-marking screen for the fourth user by hand. It opens Read_Exam.aspx, picks the subject, then picks the exam, all inside the test. That repeats navigation another fixture probably already does, and it makes the test depend on those dropdown postbacks. The test should reuse the page the shared marking fixture already holds, and still check that a full essay mark of exactly 60 counts as a pass.

Right now Scores touches the lazy M only to force it to run, via M.Value.ToString(), and throws the result away. Then, to mark s4's essay, it opens Read_Exam.aspx, posts back Subject_Id from W and ddlExam from S. Only after that does it post the 阅卷 command for Users[3] and switch ddlTypeID to the essay type. M's value has a Blank page, and I think that is the read-exam listing with subject and exam already chosen. So I can keep the value as m and post the 阅卷 command straight from m.Blank, which drops two postbacks and the duplicated setup. I should check that Blank really is that listing and that posting back from it a second time is fine. Browser pages look like immutable snapshots, so reusing one should not disturb other tests that use M.

The rest of the test stays the same. It still switches to Types[3], saves 60 in txtDiscuss, and expects ">60.0<" in Users[3]'s row. A fresh 统计 run should then report a txtPassCount of 1, after the earlier count of 2 for txtNoPassCount. That is the behaviour the test must still pin down.